The wanted poster's surname label is looked up with a doubled `GetComponent<Text>()` call, unlike the neighbouring labels. Clean this up so the surname lookup matches the others, which makes the setup code consistent and easier to read, with no change in behaviour.

In the poster's setup, each text field is fetched from a child of the second child of the transform. `textDeadOrAlive`, `textName`, `textReward` and `textLevel` each get their `Text` with a single `GetComponent<Text>()`. `textSurname` calls `GetComponent<Text>()` and then calls `GetComponent<Text>()` again on the result. A `Component`'s `GetComponent` searches the same GameObject, so the second call returns the same `Text`. It adds a wasted lookup and looks like a copy-paste slip.

The fix is to drop the second call so the line matches its neighbours. I won't refactor the child lookups into a loop or cache `GetChild(1)`. That would be a broader change than this small cleanup needs.

Edge case: if child 2 has no `Text`, the old code threw on the null receiver of the second call. The new code stores null instead, and the later use probably fails either way.

Nothing else needs to change. A check that the surname text still displays on the poster is enough.